The kombination can only tell us whether the phase imbalance stays within a limit. It cannot say how large the imbalance actually is. The alternatives list needs that figure in VA so it can display and compare combinations, just as it already reads power ratio, PV output and yearly yield from the kombination. The list works both per single interconnection and with each interconnection counted as often as it is installed, so the figure must be available both ways. The existing limit check must keep giving the same answers it gives today.

Today `PhasenschieflastEingehalten` does two jobs inside one method. It distributes the rated power of one- and two-phase inverters onto the least-loaded phase, once per phase the inverter occupies, repeated `getWieOft(i)` times per interconnection, and skips three-phase inverters and those with fewer than one feed-in phase. It then only compares max minus min against `p_GrenzeSchieflast_W`. The imbalance value never leaves the method, so a caller that needs the number has no way to get it.

I'll split the method. The computation moves into a function that returns `phasen.Max() - phasen.Min()`. It takes a `p_gruppiert` flag and weights each interconnection via `getGewicht(i, p_gruppiert)` instead of `getWieOft`, which matches the grouped/ungrouped switch the alternatives list passes to the PV output getter. `PhasenschieflastEingehalten` keeps its signature and just compares the grouped value with the limit. I'm not duplicating the loop in a second method, because the distribution rule should live in one place.

I still need to check that `getGewicht(i, True)` returns exactly what `getWieOft(i)` does. Otherwise the check silently changes for existing callers. Ungrouped probably means weight 1 per interconnection, but that needs a look too. The alternatives list presumably calls this by a fixed name, alongside the other adapter members being added to the kombination.

Tests should cover:
- a mix of one-, two- and three-phase inverters, where the three-phase inverters add nothing;
- an interconnection without an inverter, which is skipped;
- an interconnection installed several times, where the grouped and ungrouped imbalance differ;
- a limit exactly equal to the imbalance, which still passes because the comparison is `<=`.